When a run ends with the player riding a mount and they go Home and start a new run, the player's pivot keeps the raised saddle offset. The next run begins with the player floating off the ground. Leaving a run on a mount should seat the player back at their normal ground position.

When the player mounts, the pivot is moved up to the mount's pivot point. In the test scene that point is a "Pivot" child at a local height of 4. The dismount path in PlayerMountController already removes upgrades, calls RestoreTrailPositions, shows the character again and disables the mount sprites. It never puts the pivot back, though. So when a run is left through the pause menu's Home button while mounted, whatever teardown runs probably leaves _playerPivot at the saddle offset, and the next run inherits it. The fix is to add a RestorePivotPositions call next to RestoreTrailPositions in that same teardown. Doing it there, rather than resetting the pivot when a run starts, keeps every restore in one place and covers every way of leaving a mount. I still need to confirm that a RestorePivotPositions helper exists, or write one, and that it restores the pivot's local position.

The scene builder has to give the mount controller a non-zero _PivotPoint, or the bug is invisible. The test records the pivot's local position first and waits until Rider.IsOnMount. It asserts the pivot has moved, so the setup really exercises the offset. Then it goes Pause, Home, Play, runs for a second, and checks that the rider is off the mount and the pivot is back at the recorded seat.